The player code relies on bare numbers that encode facts about resources and the board. The resource count 18 sets the loop that copies a level's starting resources. Hard-coded indices pick out the wood, plastics, metals, stone and machinery costs when deciding which "more_…" tutorial to unlock. A literal 40 scales the transmit-radius preview. If the resource enum is reordered or extended, or the board spacing changes, these quietly go out of step and show the wrong tutorial or a wrong-sized preview. These values should follow the real definitions so they stay correct when those definitions change.

Right now `Start` copies starting resources with `for (int i = 0; i < 18; i++)`, indexing `startResources[i]` and casting `i` to `ResourceType`. In the affordability branch, `tileInfo.costAmounts[3]`, `[5]`, `[8]`, `[12]` and `[14]` are compared against `resources[ResourceType.Wood]`, `Plastics`, `Metals`, `Stone` and `Machinery`. The only link between those numbers and the enum is the current ordering. The transmit cube is sized as `40 * (2 * transmitRadius + 1)`, where 40 is presumably the distance between tile centres.

I'll bound the loop with `(int)ResourceType.MAX`, index `costAmounts` with `(int)ResourceType.X` so each lookup names the resource it compares against, and use `GameManager.BOARD_SPACING` for the 40. This assumes `MAX` sits last in the enum and equals the current count, and that `BOARD_SPACING` holds the same 40. Both need a quick check so nothing moves. I prefer the enum casts over keeping a separate table of index constants, because the enum is already the source of truth and the comparison on the right side already uses it. One edge case: the starting-resources loop trusts `startResources` to hold at least `MAX` entries. `costAmounts` is indexed without a length guard here, unlike the `GameManager` purchase loop, and I'm not changing that.

The same literal 18 appears in `GameManager`, `TileOverlay`, `TileInfoScreen` and `TileInfoPanel_Mini`. The same kind of magic index, waste at 7, appears in `PerkSelectionWindow`, and the "POINTS" metric string is repeated in `GameOverScreen` and `MainMenu`. These should be cleaned up together so nothing keeps the old assumption. For tests, starting resources for every enum value should load, and each tutorial key should fire for a tile short on exactly that resource. The preview scale should equal spacing times (2r+1).